Users whose record has a NULL in the Timeclock, defaultSchedulerReport or DefaultFavoriteId column get an exception from the cached user lookups instead of the fallback value. These lookups should treat a database NULL as "not set" and return the default, so pages that read these settings keep working.

Each of these lookups takes the DataRow from the cache and checks the column against null before converting it with Convert.ToBoolean or Convert.ToInt32. Indexing a DataRow never gives back a C# null. A NULL column comes back as DBNull.Value, so the guard always passes. Convert.ToBoolean and Convert.ToInt32 then receive DBNull and throw InvalidCastException. As a result the fallback after the guard is never reached when the column is NULL.

The fix is to compare each column against DBNull.Value and leave the dr != null check on the row as it is. I could use dr.IsNull(...) or Convert.IsDBNull instead, but comparing to DBNull.Value is a direct swap that keeps the existing shape of the code. The same null-versus-DBNull mistake probably exists in other accessors in this cache, and those still need a look. A test should use a row with NULL in each of the three columns and check that the fallback comes back without an exception. It should also check that non-NULL values still convert correctly.